When the worker manager is stopped and started again without any change to the process definitions in the database, its processes stay idle. The worker reports that it started, but no process runs again. A stop followed by a start should bring every configured process back to life, even when its settings are unchanged.

On Start, the manager sets running and spawns ServeQueue. The `stopping` signal is probably left set from the previous Stop, so it needs a Reset before the thread starts. The deeper cause is in the reconciliation loop. It compares each existing ProcessThread's serialized Settings with the database row and skips the row with `continue` when they match. After Stop, every thread is stopped but still sits in ProcessThreadList with identical settings, so nothing gets restarted. I'll skip a row only when `!current.Stopped` and the settings are equal. Otherwise the stopped thread takes the same path as a modified one. This reuses the existing stop-and-recreate branch instead of clearing the list on Stop, which would lose the process count in the "iniciado" message. A side effect is that restarted processes get logged as "Proceso modificado", which seems acceptable.

The test goes in the existing form test. It pulls the private `managWorker` field by reflection, calls Stop then Start, and waits for a second "iniciado: 2 procesos" line. It then records how many "ft1 | End" entries exist and waits until that count grows, which proves ft1 actually runs again.